On activation, the iOS 15 silent-installation incompatibility alert appears whenever any incompatibility was recorded, including a missing payload UUID or identifier. "Fix and Save" cannot repair those, so the alert keeps coming back after the user fixes and saves. Only offer the alert when the fix can actually resolve the problem.

Today the activation path shows the warning whenever NonIOS15SilentInstallationCompatibilityToReportOnActivation has any entries. That collection probably holds every kind of incompatibility error, including missing UUIDs or identifiers. The Fix and Save reply runs makeIOS15SilentInstallationCompatible, which handles duplicate payload UUIDs, duplicate identifiers, and identifiers equal to their default. It does not handle missing ones, so the profile is saved, re-checked, and the same alert returns. That loop is what I want to stop.

Rather than changing how the collection is filled, which other code may rely on, I will gate only the alert. It should show if any entry is a NonUniquePayloadUUIDFoundException, NonUniquePayloadIdentifierFoundException or IdentifierValueEqualsItsDefaultException. The null-conditional plus "== true" covers a null list. A list holding only missing-value errors should now raise no alert. A mixed list should still alert. I'll add a short comment explaining the filter, and I need to check that the using directives bring Any into scope.